The Ui1SidebarTest screen's using block imports many namespaces the file does not need. Several of them come from other projects (UcSimpleUi, vJobWalkCommonLib, UcZennemexScratchpad, GalroLia.JobWalk and others) and probably no longer resolve now that SimpleUi lives under RenraVo.SimpleUi. The file should compile with only the imports it actually uses.

Today the header of this test screen pulls in JWCommon, GalroLia.FUract, the SimpleScreenStateManager and SensorData namespaces, UcSimpleUi with its util, lib, zxing and jsonFx subspaces, jwMenuOverlayV2, GalroLia.JobWalk, and RenraVo's LongTask, thpHelpBubble2 and Database, plus vJobWalkCommon. Other files in this same effort are dropping stale imports and moving bare SimpleUi references to RenraVo.SimpleUi. That suggests these imports are leftovers that break the build once their assemblies are gone. I drop the imports that nothing in Ui1SidebarTest refers to. I keep JWUi, GalroLia.JWUi, RenraVo.SimpleUi, RenraVo.SimpleUi.UI, Newtonsoft.Json, System.Net.Http and Ionic.Zip. I add RenraVo.SimpleUi.Util, because helpers that used to come in through UcSimpleUi.util probably live there now.

I chose pruning over adding back missing references. That keeps this test screen from depending on unrelated projects. The risk is that an extension method or type was reached only through one of the dropped namespaces. I still need to check each usage in the class body, for example the zip handling and any help-bubble or long-task calls. The real check is that the project compiles and that Ui1SidebarTest still builds its object tree when the screen opens.